The NuGet project-tree builder that feeds the Rider front-end model uses local variables named after their types, such as `array`, `list` and `enumerable`. In the lock-file invalidation handler, in `UpdateProjects` and in `UpdateRdNuGetProjectModel`, these names say nothing about what the values hold, so the filtering and model-building logic is hard to follow and easy to misread during review. The wanted result is descriptive local names in these places that say what each value means, with no change at all to behaviour, scheduling or the data sent to the front end.

The code works as it is. On lock-file invalidation it collects every valid NuGet project into `NuGetProjectWithReferences` records and passes them to `UpdateProjects`. That method keeps only entries that `IsNuGetProject` accepts, materializes them into a list, and queues `UpdateRdNuGetProjectModel` through `ExecuteOrQueueEx` only when the list is non-empty. The model update then builds an `RdNuGetProject` for each entry from its package references and from the lock file's joined reverse dependencies, falling back to an empty list when there is no lock file info. The trouble is only the names. `array` appears twice, in two methods, with different meanings. `list` hides the fact that it is the filtered set of real NuGet projects. `enumerable` hides that it holds implicit dependencies.

My plan is to rename each local to what it holds. The invalidation handler's array becomes `projectsWithReferences`, which matches the parameter name of `UpdateProjects`, so the call reads naturally. The filtered list becomes `nuGetProjects`, which fits the comment above it saying non-NuGet projects are dropped. Inside the loop, the per-project array becomes `packageReferences` and the lock-file result becomes `implicitDependencies`, matching the two arguments they feed into `RdNuGetProject`. I considered adding comments instead, but names that carry the meaning are clearer and cost nothing. I am keeping every expression, `ToArray`/`ToList` call and control-flow decision exactly as it is, because the existing comment says the list is materialized on purpose before it may run later on the dispatcher.

The one thing to watch is the captured variable in the `ExecuteOrQueueEx` lambda. The lambda must capture the renamed `nuGetProjects` and not `projectsWithReferences`. `projectsWithReferences` is the unfiltered parameter in that scope, so capturing it by mistake would quietly push non-NuGet projects into the model. The `Any()` guard has to use the same renamed variable. The new names are all locals, so they should not shadow any field. The `projectsWithReferences` in the lambda lives in a different method from the parameter of the same name, so the two do not clash. Nothing outside these methods refers to the locals, so no other code needs to change.

Since behaviour does not change, a new test is not strictly needed. An existing or added test would still be worth keeping around this path. It should check that a batch containing a non-NuGet project sends only the NuGet entries to the model, that an empty filtered batch schedules nothing, and that a project without lock file info gets an empty implicit-dependency list rather than null.